The in-game first-play tutorial never appears. When a player starts from home with the simple FTUE setting on (simpleFTUEAlwaysOn), the game skips the guided step and the cannon stays locked. What should happen is this: the tutorial overlay shows up, its finger animation aims and fires the cannon, and once the cannon is aimed it holds that angle even while the finger moves on. A tap then dismisses the tutorial, hands cannon control back to the player in the same level, and the overlay is torn down a little later. New players need this to learn how to shoot.

ShowFTUE(bool inGame) has an empty body today, so nothing ever creates the tutorial. The code that cleans up m_tutorial calls Destroy(m_tutorial). That would remove only the Tutorial component and leave its GameObject sitting on the canvas. The current test gets around all of this by hand-building a Tutorial GameObject with a fake animator and finger, then calling Config() itself. Because it checks that the level changes after the tap, it is really testing the first-play flow. Nothing in the real game path reaches that code.

My plan is to have ShowFTUE instantiate m_prefabTutorial under m_canvas, store the Tutorial component in m_tutorial, and call PlayInGameFTUE() when inGame is true or Config() otherwise. The cleanup then has to destroy m_tutorial.gameObject, since m_tutorial is now a component reference and destroying only the component would strand the prefab instance. In Tutorial, StopMoveCannon is currently empty. I'll make it clear m_movingCannon so the cannon stops following the finger once aiming is done. Otherwise the finger's later movement would drag the aim around after the shot. I'd rather fix the real spawn path than keep the hand-built fixture, because the fixture is exactly what let the empty ShowFTUE go unnoticed.

I'm rewriting the test to go through PlayFromHome with simpleFTUEAlwaysOn forced on and then look up the spawned Tutorial. It should check four things. Cannon interaction starts disallowed. By the time a Ball exists, the aim rotation is more than 5 degrees from identity. After that, moving the finger to the origin and stepping 40 frames leaves the rotation unchanged. A tap deactivates the tutorial's GameObject and re-enables cannon interaction, and after 70 more frames the tutorial is destroyed. I'm dropping the check that the level changes, because the in-game variant probably keeps the current level. Waiting with StepUntil for the ball instead of counting fixed frames keeps the test tied to the prefab's animation rather than guessed timings.